The helper class that looks up and formats user-facing text exposes its main lookup method under an unclear, unreadable name. It is called across many files for link labels, dialog buttons, error messages and tooltips, so every call site is hard to read and review. I want that method, including all of its overloads, to have a clear, descriptive name, with every caller updated and behaviour unchanged.

The text helper `___x__xx_x___xxx_x__xxx_` is the single entry point for fetching a display string by key and filling in arguments. In this file it builds link labels from `textA` and `textB`, which fall back to the thought id's `ToString()` when the thought lookup returns null. Elsewhere it is called with other argument shapes: a key plus `0` and `false`, a key plus `0`, a key with `0` and a `string[]`, and a key with a `string[]`. So the method is overloaded, and I rename the whole family to `GetText` at once. If I renamed only some overloads, the remaining calls would either stop compiling or bind to a different overload than before. Renaming all of them keeps overload resolution as it is. I prefer this to adding a well-named wrapper beside the old method, because two names for one operation would leave the unclear one in use.

Every call site changes mechanically, both the short form and the fully qualified `WelreLio._xx_xx_x___xxx_x_xx__...` form. The key strings and format arguments stay exactly as they are, as does the null fallback in the link-label code. Other files outside this set probably call the old name too, and any lookup of the method by name as a string would not be caught by the compiler, so I still need to search for those. A build proves most of it. A small test should confirm that a link label between two thoughts still contains both texts, or both ids when a thought is missing.